Survey questions can be flagged with bestpractices/visible and given a bestpractices/identifier, but the question control ignores both, so users get no way to jump from a question to its guidance. When the flag is set, the question should show a localized "best practices" link next to its title, after the help button if that sits there. Clicking it should open the best-practices page at the question's identifier. The title should make room for the link, and the question's height should cover it. Questions without the flag should look exactly as they do today.

Today the control builds the title painter and the input control from the question. It creates a help BitmapButton only when help/visible is set. LayoutControl reserves titleButtonWidth for that button, and then puts it in one of two places. When inputButtonWidth is positive and there is an input control, it goes beside the input. Otherwise it goes just right of the title at titleX + titleWidth + PAD, vertically centred on the font. Nothing reads the question's best-practices settings. That is why the flag has no effect: the control has no element to show it and no action to run.

I want to follow the help button's pattern. I create the extra control only when the question asks for it, keep it in a field, and add it to Controls. A LinkLabel with AutoSize fits well. It looks like a link, sizes itself to its localized text, and raises LinkClicked. I could reuse a BitmapButton or draw the link into the rich-text title, but a button does not read as "go to a page", and drawing it would mean doing my own hit-testing. The handler calls GlobalContext.ApplicationManager.PerformCommand("BestPractices", surveyItemQuestion.BestPracticesIdentifier). This routes navigation the way the application already runs commands, so the control does not need to know where the page lives. I still need to check that a "BestPractices" command is registered and accepts the identifier as its argument, and that the question exposes BestPracticesVisible and BestPracticesIdentifier.

For layout, the title has to shrink to make room. I add the link's width plus PAD to titleButtonWidth, on top of whatever the help button took. Placement depends on where the help button ended up. By default the link goes right after the title. When the help button sits beside the title, the link follows helpBitmapButton.Right + PAD. When the help button has moved beside the input, the link stays after the title on its own. I place it at titleY and fold its Bottom into the running bottom, so Height grows if the link is taller than the rest.

The link text comes from the international string "bestpractices". I set it in UpdateControl, next to where the title text is set, so it follows the same refresh path. I need to check that this key exists in the string tables. Because the label is AutoSize, its Width depends on that text. So I also need to check that UpdateControl runs before LayoutControl, or that layout runs again after the text changes. Otherwise the reserved width would be based on an empty label.

There are edge cases. If help is not visible, linkX falls back to the spot right after the title. If the identifier is empty, the command still runs, and what happens then is up to the command handler. The link does not follow the question's enabled flag unless I tie it in. I am leaving that as it is, since the help button is handled separately from the input too. Questions without the flag never create the label, so their layout does not change.

A test should check four things. The link exists only when bestpractices/visible is set. It sits after the help button when the help button is beside the title, and right after the title when help is beside the input or absent. The control's height covers the link's bottom. Clicking it issues the "BestPractices" command with the question's identifier.